When a user opens a team screen and navigates back before the team finishes loading, the fragment still goes on to build its pages once the team arrives, even though the screen is no longer on display. That late work can run against a detached fragment and cause errors. A screen the user has left should quietly do nothing when its data arrives.

The team fragment loads its data asynchronously. It creates a TeamRepository, tries GetAsync for _teamId, and falls back to DownloadForSeasonAsync for the current season. It then proceeds whenever team is non-null. There is already an Activity null check nested inside, but that is not the same as the fragment still being attached. If the user pops the back stack during the await, the continuation probably still sets up the adapter and pages for a fragment that is gone. The simplest fix is to also require IsAdded at the point where the result is used, and to skip everything otherwise. I prefer this to cancelling the repository calls, because the download may still be worth caching, and one guard covers both the cached and the downloaded paths.

The test should start the app, push TeamItemFragment.NewInstance(1) through MainActivity.PushFragment, and go back immediately. It then checks that the screen dump shows no "error:" and that the private _adapter field, read through reflection, stays null.